The item total subtracts the wrong discount value, so items with a discount come out with an incorrect total. The total should be quantity times unit price, plus the taxes and charges already included, minus the item's real discount, in both branches of the calculation.

Both branches of the if/else that set valTotalItem subtract valDesc. Several of the other terms use the valor* values (valorUnitario, valorIpi, and in the second branch valorPis, valorCofins, valorIcm). The discount that belongs in the formula is probably valorDesc, which is likely the item discount already worked out earlier in the method. When the two values differ, the total is wrong. When there is no discount they agree, which would explain why the problem goes unnoticed. The fix is to subtract valorDesc in both branches and leave the rest of each formula as it is. I am swapping the operand rather than changing how valDesc is assigned, because valDesc may still be read elsewhere. I need to check whether anything else uses it, and remove it if nothing does.

A test should keep the commented example: 5 units at 6.00 plus 5.00 freight gives 35.00. It should add a nonzero discount in both branches and confirm that the total drops by exactly the item's discount value.